The mail backfill loop stops for good when a single query for the next message fails, for example on a transient storage error. After that, nothing gets backfilled until the service restarts. A failed query should be logged and retried later so backfill keeps going.

Inside the loop in MailBackfillService, each round awaits NextAsync(cancellationToken) with nothing around it. Any exception from that query propagates out and ends the loop. The query is rebuilt every round to pick up new messages and cache-depth changes, so a passing failure is exactly the case where trying again next round would probably succeed. I wrap just that call. On failure I log a warning through m_logger, wait the same WhenIdle delay on m_clock, and continue. Reusing the idle wait keeps the retry pacing consistent and avoids a tight failure loop. It also keeps the wait on the injectable clock, so tests can drive it.

Cancellation has to stay fatal, so the filter excludes OperationCanceledException. Failures in the per-message fill step are a separate concern and stay outside this handler. A test should make NextAsync throw once and then return a message. It should assert that a warning is logged, that filling resumes after advancing the clock by WhenIdle, and that cancelling during that delay ends the loop.